The generated plugin code for the "Clear Output" macro is wrong. Its keyboard shortcut (Ctrl+Shift+M) should come out as a one-element KeyGesture array, but it comes out as an array whose size is a KeyGesture. The generated C# and VB plugins should contain a real initialized gesture array.

Where I build the "Clear Output" macro descriptor, I pass the key gestures as a CodeArrayCreateExpression with the type name "System.Windows.Input.KeyGesture" and one CodeObjectCreateExpression. CodeArrayCreateExpression has a constructor that takes a type name and a single CodeExpression as the array size, and another that takes a params array of initializers. With exactly one expression, the C# compiler picks the size constructor. The generator then writes the KeyGesture creation inside the brackets as the length, which is not valid code. The Int32 array just above is fine because it passes two values, so the params constructor is the only match.

I'll pass an explicit CodeExpression[] with the single gesture, which forces the initializer constructor. I'm not adding a cast or a named size, because the explicit array is the smallest change that makes the intent clear. Tests should check both languages. For C#, they should match "new System.Windows.Input.KeyGesture[] {" followed by the Key.M gesture with Control | Shift. For VB, they should check the "New System.Windows.Input.KeyGesture() {New ...}" form with "Or". Any other one-element CodeArrayCreateExpression elsewhere probably has the same problem and needs a look.